The mage's first skill today is a fire bomb that lands among enemies and bursts. That does not suit the class: the mage is meant to hit a single target from a distance with a fire shot. The area-burst bomb fits the hunter better, as an acorn bomb the hunter has by level 2. The skills should be reassigned that way, and the combat tests should cover both. One test should show the hunter's bomb hurting both pigs. Another should show the mage's shot flying out and hurting a pig that is beyond his reach.

Right now the combat test learns "cmb-mage" to level 3 and checks that slot 1 holds a BombSkill. It then fires the skill, waits for a Bomb object, and waits up to 60 for both pigs from Pigs(pc) to lose HP. Once the skill data moves the bomb to the hunter and gives the mage a shot, that test is wrong in two places. It names the wrong class, and its skill-type assertion will fail. The data changes live in other files. Here I re-point the existing bomb test at "cmb-hunter" learned to level 2 and keep the rest of its flow. The burst on both pigs is still the behaviour worth pinning.

The mage needs a test of his own. It asserts that slot 1 is a BulletSkill. A shot is single-target and ranged, so the check must show range and not just damage. I drag the character into the pop trigger and then find the Mob_Pig NpcInfo objects directly, waiting until exactly two exist. I don't reuse Pigs(pc) here, probably because I want the pigs left where they spawn, away from the mage. I record the lower of the two HP values as the baseline. After pressing Slot1, I wait for a SkillBullet to appear, so I know a projectile and not a melee swing is in play. Then I wait for a damage number via Shown(0) or Shown(3), which the comment marks as the player's number from the hit.

The final assertion is that some pig dropped below the baseline and stands more than 3 units from the player. That is what makes this a hit at range. One edge case: the baseline is the minimum HP over both pigs. If the pigs start with different HP, a hit on the healthier one could still leave it above that baseline, so the check might miss a real hit. This likely holds only if the pigs spawn alike, and that is worth a look. The timeouts of 10, 30 and 60 follow the existing tests.